Achievement progress goes to the platform game service under our internal achievement id. That is not the id the game service knows, so progress may not register at all. Progress should be sent under the game-service id configured for each achievement in the current environment. Achievements that have no such mapping should not be reported.

Right now each achievement created in this service gets a progressionChanged listener. That listener calls gameService.ReportProgressWithGameServiceId with a.Id, the achievement's own id, plus its PercentageCompleted. The method name says it expects a game-service id, but it receives our global id. The platform ids differ from ours, and they may differ between builds, so those reports probably miss.

The environment config already holds an achievements list. Each entry pairs a globalId with a gameServiceId. I'll inject IEnvironment and replace the lambda with a small method that finds the entry whose globalId matches achievement.Id. It reports under that entry's gameServiceId, and reports nothing if there is no match. Skipping unmapped achievements seems better than falling back to the internal id, which would just repeat the current bug.

FirstOrDefault takes the first match if the config has duplicate globalIds. The lookup runs on every progress change, which is cheap at this size. I still need to check that environment.Config and its achievements list are never null. Tests should check that a mapped achievement reports its gameServiceId with the right percentage. They should also check that an unmapped one makes no call.